The unhandled-exception handler that builds the SOAP fault detail is hard to read. The XML elements for the client message, the service diagnostics and the error code are held in variables named by position (childNode1, childNode11, childNode12, childNode13), and the decoded business exception is called tempException. This makes it easy to mix up which node carries what, for example which text is logged and which is sent to the client. I want the variables to say what they hold. The SOAP fault, the log entry and all other behaviour must stay exactly the same.

The handler takes an incoming exception and builds a detail element. Under it sits a "komunikat" element with three children, "klient", "serwis" and "kod". If the inner exception is a BOException, klient and kod come from its Klient and Kod properties, and its Serwis text goes into a StringBuilder after a header line. If not, they get a generic Polish message and "Nieznany". Messages and stack traces are then appended to the builder, which fills the serwis node. The three values go to BO.KPWebLogger.ZapiszDoLogu. After that the serwis text is overwritten with the klient text, so the client never sees stack traces. Finally message.Exception is replaced with a SoapException that has the klient text as its message.

The problem is readability, not behaviour. With names like childNode11 and childNode13, the logger call, the final overwrite and the SoapException message look like anonymous shuffling between numbered nodes. The argument order to ZapiszDoLogu is kod, klient, serwis, which is not the numeric order. That already invites mistakes. The name tempException also hides the fact that this variable holds the BOException that was found, or null.

The fix is to rename each variable after the element it creates: komunikatNode, klientNode, serwisNode and kodNode. The exception variable becomes boException. I match the XML element names rather than translating them into English. The code and comments are in Polish, and matching the element names lets a reader connect each variable with the fault schema at a glance. I considered pulling the node building into a helper method. That would mean deciding how to share doc, detailNode and the builder, and reordering code, which is more change than a cleanup needs. Pure renaming keeps the structure line for line.

Edge cases come down to keeping every use consistent. Each rename has to reach every reference in both branches of the boException check, in the AppendChild sequence, in the logger arguments and their order, in the line that overwrites serwis with klient, and in the SoapException constructor. The element names, the namespaces (the detail namespace for komunikat, "KPWeb" for the children) and the append order all stay as they are. The wire format therefore does not change. The uncoveredException variable is fine as it is, since its name already describes its role.

Nothing outside this method should need to change. These are locals, and the fault XML itself is unchanged. The compiler will catch any reference I miss, because the old names stop existing.

A test should check that the output is exactly the same as before. For a BOException inner exception, the fault's detail should contain komunikat with klient, serwis and kod in that order. Klient and kod should come from the exception, serwis should equal the klient text, and the SoapException message should equal klient. For any other exception, the generic text and "Nieznany" should appear. A test with a stub logger, if one can be injected, should also confirm that the full diagnostic serwis text still reaches the log, passed as kod, klient, serwis.